The injury/relapse code in FieldHospital is hard to read because its locals have meaningless names such as num, num2, value and result. In TryCreateRelapse you can't tell the relapse roll from the tier roll. In ChangeInjuryTier the computed tier is just "num". In ApplyCustomSerializationData a single "value" is reused for three different saved fields. The same problem shows up across other gameplay and UI classes. Please give these locals descriptive names so the logic can be reviewed and maintained safely. Gameplay, save loading and balance must behave exactly as they do now.

Right now TryCreateRelapse draws Random.Range(0, 100) into num and compares it against RelapseChance. It then draws a second roll into num2 and checks it against Etc.reappear_chance.lower_tier_float * 100f to lower the tier by one. If that fails, a range check up to (lower_tier_float + same_tier_float) * 100f keeps the same tier. Because both rolls are called num-something, it's easy to misread which one drives which branch. ChangeInjuryTier adds levelDifference to InjuryTier, clamps anything at or below 0 to 1, and calls CriticalTime when the result is above 3. Otherwise it looks up the matching injury and adds it as a state. ApplyCustomSerializationData reads RelapseChance, lastInjury and blockersCount through one out variable, value, and parses the count into result.

My plan is to rename only, with no restructuring. I'll use relapseRoll and tierRoll for the two draws, newTier for the computed tier, savedValue for the shared dictionary out variable, and blockersCount for the parsed integer. I could give each TryGetValue its own out variable. I'm keeping the single reused variable, just renamed, so the control flow stays identical and the change is trivially reviewable. I'm also leaving the redundant lower-bound check in the else-if and the float-from-int Random.Range call alone. Tidying those would be a behaviour question, not a naming one.

Edge cases are only about scoping. blockersCount is a new name inside a method of a class that might also have a member with that name. C# lets a local shadow a field, and the key string "blockersCount" is untouched. Still, I should check that nothing in the method means to refer to a member of that name, though probably nothing does. The loop index i and the "blockMaker" + i keys stay unchanged. The serialized keys must stay byte-for-byte the same so that existing saves still load.

The same kind of rename is going into other classes. The production building's state setter and modifiers, the tutorial marker lists and the HUD input handling follow the same approach, and I need to be equally careful there not to alter logic. A test should pin down three things. Relapse tier selection gives the same outcome for fixed random rolls. Tier clamping still maps 0 to 1 and routes above 3 to CriticalTime. A saved container with RelapseChance, lastInjury and several blockMaker entries still round-trips.